Signing in with Apple on a later authorization fails or misbehaves. After the first consent Apple no longer returns the e-mail or the name, only the tokens. A returning user should still land on the main dashboard instead of the app depending on fields that never arrive.

The job test for Apple sign-in currently feeds the WebAuthenticator a result with an id_token, an access_token, an empty "email" and a "name" of "Kim". That does not match what Apple really sends on a later authorization, where both keys are absent. Code that reads those keys straight from the result dictionary probably throws or stores blanks for a returning user. I want the test to use only the id_token and access_token, with a comment saying why. It should still require that the sign-in tap ends on "CustomTabbedPage > MainDashboardPage".

The sign-in handling probably needs to treat a missing e-mail or name as "not provided" rather than failing. It should keep any profile data already stored and not overwrite it with empty values. That handling still needs a look. Alongside it, a service test pins down that AddNewUserAsync throws a CloudFirestoreException when the server refuses the commit. It also checks that no user document is left behind, so a half-built profile cannot be written.